Argument-type errors from the pipe LISP commands, such as smGetPipeElevAt and smGetPipeNear, name the wrong value. When the second or third argument has the wrong type, the message echoes the first argument (the pipe name) instead of the bad value. Users should see the value that actually caused the error, and the tests should catch this kind of mistake.

Today the type checks in the pipe commands test tVal[1] or tVal[2], but they build the message from resArray.GetValue(0). So the text always repeats the pipe name. The existing tests hide this because they pass "1" as the pipe name. In smGetPipeElevAt the bad second argument is also 1, so the expected "\n1\"" matches whichever argument is printed. The smGetPipeNear test even expects listp "1", which is the pipe name and not the bad value 2.0. The fix is to index the array by the argument being checked. The same slip exists in the pressure pipe checks and in the point-group loop, which should use i, so those need the same treatment.

In this test file I change the pipe name to "9" so it can never collide with the bad argument. Then smGetPipeElevAt "9" 1 2.0 must report 1, and smGetPipeNear "9" 2.0 must report "2", the string form of 2.0. The odd "numberp: \n…\"" layout stays as it is. The tests only need to pin down which value gets echoed, not the formatting.